Command and packet codes in the Bridgemate 3 client are handled inconsistently. Most calls take an enum value and cast it to a byte, both when building a request and when checking byte 1 of a reply. Some places skip the names altogether and use bare numbers such as 0xF8, 0xE1, 1, 2 and 33. That makes the protocol hard to read and easy to get wrong. I'd like every request and reply check to refer to commands by name, with no casts or magic numbers. The bytes on the wire must stay exactly the same.

In this file, every Wi-Fi, reset, reboot, shutdown and system-update method builds its request with `_builder.CreateEmptyPayload<T>((byte)CommandType.X)`. Some then read byte 1 of the reply and compare it against `(byte)CommandType.Nack` or the expected command. The related files do the same with `(byte)PacketType.X`, and a few spots drop the names entirely. `StartRfTest` uses 0xF8 and 0xE1, the variable requests use 1 and 2, and the bridge-table read compares against 33. A comment in the reboot method also points at "line 365", which goes stale as soon as anything above it moves.

The root of the noise is that the codes live in an enum, while both the builder and the reply buffer work in bytes. Every use therefore needs a cast, and where a code had no enum member, people wrote the number directly. I want the command codes exposed as byte-typed named values. Then `CreateEmptyPayload` accepts them as-is, and `resp[1] == CommandType.Nack` compares byte to byte with no cast. Any codes the literals stood for that lack a name get one, such as the RF test code, get/set variables and the bridge-table response.

I considered the obvious alternatives. One is an overload of `CreateEmptyPayload` that takes the enum. That only fixes the request side; every reply check would still need a cast. Another is a helper like `IsType(resp, CommandType.Nack)`, which spreads a new idiom across dozens of call sites without removing the enum-to-byte mismatch. Making the named codes bytes fixes both sides with a purely mechanical edit. Whatever form `CommandType` and `PacketType` end up taking still needs checking against the remaining callers outside these files. Any place that switches on the enum, or formats it by name in a log, would behave differently if the type stops being an enum.

The edge cases are all about values. Each named byte must equal the value the old cast or literal produced. Nack must stay 0xE1, StartRfTest 0xF8, GetVariablesRequest 1 and SetVariablesRequest 2. The bridge-table list response must stay 33. The get-variables reply is checked against a response name whose value must still be 0x01. The existing comment there claims that reply differs from other reads; it should instead say the reply echoes the request code. The error text "Unknown response type: {…}" prints `responseBytes[1]`, which is already a byte, so its output does not change. While editing the system-update methods, I'll rename `sentBytes` to `responseBytes`, since it holds the reply, not what was sent. I'll also replace the "line 365" reference with the key's name, MTP_PermanentlyOff.

Beyond the three related files, every other caller of `CreateEmptyPayload` and every other reply check across the client has to move to the named values. Otherwise stray casts or literals will remain or fail to compile. `PutMultiple` receives the packet type as a byte, so its call sites should pass the named value directly. `PutMultipleBridgeTablesAsync` also gets its default chunk size from a named limit instead of 1024. That named value must equal 1024, or the chunking silently changes.

A test should pin the wire values. For each command or packet code used here, it should assert the named byte equals the number previously sent or compared. It should also assert that a request built for, say, WifiPower or StartRfTest produces the same bytes as before. On the reply side, feeding a canned buffer with 0xE1 at index 1 should still take the Nack path. A buffer echoing the request code, or 33 for bridge tables, should still take the success path.